When a legacy host is loaded through the integrator with context acquisition turned off, the host is never connected. A host that answers only once connected therefore returns no configuration, and the load gets nothing. Loading should reach the host and return its configuration XML whether or not a context is acquired.

Today LegacyIntegrator.Load calls Connect on an IWebIntegrator4 host only inside the PerformAcquireContext branch. When PerformAcquireContext is false it goes straight on to load the configuration without connecting. The comment in that spot admits this. Connecting is tied to acquiring a context, but loading the XML needs the host too. So a host that refuses LoadConfiguration until connected yields nothing on that path.

The fix I'd make is to pull the IWebIntegrator4 cast and the Connect call, with its existing "Unable to connect" exception, out of the branch so that Load always connects first. I'd keep the cast check so hosts without IWebIntegrator4 behave as before. I'd also rewrite the comment. When a context is acquired, Connect still runs once and before AcquireContext, so that path should be unchanged. For the test I'd use a small stub of IWebIntegrator4 whose LoadConfiguration returns XML only after Connect has been called. I'd call Load with PerformAcquireContext set to false and assert that ConfigurationXml on the FullXmlLoadResult matches that XML.